In the graphing environment form, choosing a vector map is supposed to fill the field drop-down with the names of the columns in the map's attribute table. Today this fails for every map. Either it errors out because it reaches past the last column, or it leaves out the first field. Users need every field listed, once and in order, so they can pick the one to graph. That includes the first field, which is often the ID.

In four places the form reads the vector map with ReadVectorFile, clears cmbVectorField, and then loops j from 1 to MapDataTable.Columns.Count, adding Columns(j).ColumnName each time. A DataTable's column collection is zero-based, so this loop has two faults. It never touches Columns(0), which drops the first field. On the last pass it asks for Columns(Count), which is out of range and throws. The indexing comes from the 1-based habit used elsewhere, such as feature numbering that starts at 1, but that habit does not hold for ADO.NET columns.

The fix is to make each loop run from 0 to Columns.Count - 1, and all four copies need the same change. I could rewrite each one as a For Each over the DataColumn objects, which would avoid the index altogether. However, the variable j is already declared and used in these blocks, so changing only the bounds is the smallest change that leaves the nearby code untouched. A table with no columns gives a loop from 0 to -1, which runs zero times, so that case is fine. I should still check whether MapDataTable can be Nothing after a failed read, because that would fail before the loop is reached; this change does not address it. A test should load a map whose table has known columns. It should then check that the combo holds exactly those names, in order, with the first one included, and that no exception is raised.